The settings-dialog test checks the live overlay preview, the saved config, and the overlays after the dialog closes. It never checks what the dialog itself reports as the user's choices when it closes. A wrong value there could slip through unnoticed. For both buttons, the test should confirm that the reported key, buff layout, debuff column count, smart-border scale and debuff visibility match the expected result.

Today the test opens HotkeyForm through Modal from the "환경 설정" button. Inside the dialog it presses Ctrl+F5, changes the layout and scale controls, and selects "도핑/버프만". It records a live tuple of buffOverlay.HorizontalLayout, debuffOverlay.ColCount, SmartBorderScale and Visible, then clicks the parameterized button. After the dialog closes, it asserts the live preview equals (true, 10, 120, false). It compares ReadConfig() against the expected tuple: the new values for "확인", and the originals ("Shift + F10", false, 99, 100, true) otherwise. Finally it checks the overlays against the config. The dialog's own output properties (SelectedKey, SelectedBuffHorizontal, SelectedDebuffColCount, SelectedSmartBorderScale, SelectedShowDebuff) are never looked at. The caller probably relies on them, so a bug in them would go unnoticed.

I'll add a second captured object, `reported`, next to `live`, and fill it inside the dialog callback right after Click(dialog, button). That way it holds the values as they stand once the dialog has processed the button. I'll build it as a tuple in the same shape as `expected`, with SelectedKey turned into a string, so one Assert.Equal(expected, reported) covers both buttons. I'm asserting against `expected` rather than the config because I want the dialog's report pinned on its own. For the cancel path, this means the Selected* properties must fall back to the original settings and not the unsaved edits. No production code needs to change.